When the game hits an unhandled error, the second game that shows the error screen crashes instead of showing the error. The failed game's leftover graphics context gets cleaned up after SDL has already shut down. The error screen must reliably appear so users see what went wrong.

ExceptionGame is built after the failed game has been disposed. On DesktopGL, that failed game leaves its GL context queued in GraphicsDevice's private static _disposeContexts list. The next game loop tries to delete that context, but by then SDL has shut down, and the deletion crashes the process before the error screen can draw. So I will clear that static list at the top of the ExceptionGame constructor, before the GraphicsDeviceManager is created. I reach it by reflection and cast it to IList, since the field is non-public. Deleting the contexts would need a live SDL, so dropping them is the only workable option, and the process is already on its way to ending. One risk: if MonoGame renames the field, GetField returns null and this throws, so the comment should explain why the call is there.

A test has to run the real program flow, because one process can hold only one Game at a time. The test starts a child process, injects a fault into a game component, and checks that the error screen appears and the process exits cleanly.